A soul part item can only report the wear nodes and names it is worn on. It cannot yet say which model belongs to a given level, or which effects its level has unlocked. The level config is gaining per-level model and impact data. The item wrapper should expose both. The model should follow the chosen show level, or the item's own level when none is chosen. Without this, the UI and combat code cannot reflect a soul's progression.

Right now the wrapper around m_XSoulPartItem only exposes static item-config data such as m_WearNodeAndName, returning "" when the item is missing. The level config now carries m_LevelModels and m_LevelImpacts, both ordered with level 1 first. I need two read paths. The model lookup uses m_ShowModelLevel when it is positive and otherwise falls back to the item's Level. It indexes at level minus one and returns "" when the level is below 1 or past the list's Count. That matches the existing empty-string convention and avoids an index exception, since a table row may define fewer entries than MaxLevel. The model string keeps its '@'-joined form per wear node; splitting it is left to callers.

For impacts, the list is cumulative: every level up to the soul's own counts. So I walk from index 0 while it is below both Level and the list count, skipping non-positive entries so that empty slots in the table mean "nothing at this level". Both methods share a private lookup through XSoulLevelConfigProvider keyed by ItemId, which returns null when the item is null. Either missing list then yields an empty result. Tests should pin down the show-level fallback, the out-of-range levels, zero entries being skipped, and a config row with no LevelModels or LevelImpacts.